The host job that adds an Ethernet axis (Axis1, type MC-JM204, at 127.0.0.1) to Config1 does not mark it as motion-controlled, so it probably does not exercise the case a real user sets up for such an axis. The axis should be added as a motion-control axis. The Hw019Config help text should also stop promising an MC.ini for every configuration, since that misleads anyone reading the output directory.

Today the job builds an AxisData from client.CreateAxisData and sets Name, AxisType, Ethernet and IPAddress. It passes the AxisData to AdjustControllerAndAxisData for Config1, but leaves MotionControl at whatever the default is, probably false. An MC-JM204 over Ethernet is probably meant to be a motion axis, so the adjustment may treat it as a plain device and skip the motion-control handling I want the job to cover. The fix is to set axis.MotionControl = true alongside the other properties before the object is handed over. I will still check how the Hardware Manager reacts to the flag together with Ethernet.

The Hw019Config doc comment lists "the consistency check, MC.ini, ModConfig.da, ..." as what GenerateConfigFiles writes. That reads as a fixed set. The files probably depend on the controller's catalogue entry, so I'm rewording it to the consistency check plus whatever that entry asks for, with ModConfig.da as the example, rather than naming MC.ini. A test should pin down that the adjusted configuration carries Axis1 as a motion-control Ethernet axis with its IP address.